The device's IP address is written directly into the code, in every place where a form waits for the device to answer a ping after sending it a command. If the device is moved to another address, or a second unit sits elsewhere on the network, the program has to be edited and rebuilt. Until then it waits forever on an address that no longer answers. The address should come from the application's settings, so it can be changed per installation without touching code. Existing setups should keep working with the same address as today.

In this form, each command handler does the same thing after it sends something to the device. It sets the wait cursor, sleeps 500 ms, pings a fixed address literal, and keeps re-pinging in a while loop until the status is IPStatus.Success. Only then does it re-enable tabPage2 and restore the cursor. That pattern appears five times in this file, and the same literal sits in the same kind of loop in the other forms. The address is repeated as a string in every one of those places, with nothing that lets an installation override it.

The root problem is that the target device is a deployment detail, yet it is baked into the binary. A user whose device is on a different address cannot fix it from outside. Worse, because the loop has no exit other than a successful reply, a wrong address leaves the UI thread blocked with the wait cursor showing.

I could add a private constant or a field per form, which would at least collapse the five copies in this file into one. But it still means a rebuild to change it, and each form would carry its own copy. The project already has a Properties.Settings class, so I'll add a string setting, cihaz_ip, and read Properties.Settings.Default.cihaz_ip at every ping call site. That gives one source of truth across all the forms, and it can be edited through the config file. Its default value should be the address the code uses today, so current installations behave exactly as before. I'm keeping the change to the address only. The wait loop's structure, the sleep and the duplicated tabPage2.Enabled lines stay as they are. The unbounded wait is a separate problem that still needs attention on its own.

Edge cases follow from the setting now being user-editable. If cihaz_ip is empty, or a host name that doesn't resolve, Ping.Send will probably throw instead of returning a failed status. That exception would escape the handler before tabPage2 is re-enabled. An address that is well-formed but unreachable just loops, the same as a dead device does today. I'll read the setting on each call rather than caching it at form load, so a value changed at runtime and saved is picked up by the next command.

Beyond the call sites, the settings file and the generated Settings designer need the new entry, and app.config needs its default. Every form that pings the device must switch over too, or some commands would still hit the old address. While I'm in this file, the using for _7zipWrapper looks unused here, so I'll drop it. I still need to confirm that nothing else in the file refers to that namespace before it goes.

A test should pin down a few things. With the default settings, the pinged address is unchanged. After changing cihaz_ip, every handler in every form pings the new value, so no literal is left behind. A search of the project for the old address should come back empty in code.